The solution-database cursor interface is being tightened across the modeler engine, and the module that works out which objects need recompiling no longer builds against it. Cursor reads are being made pure outputs instead of by-reference slots, and opening a cursor now means stating both the index and the row limit rather than leaning on a hidden default. This module should move to that form with no change in behaviour. It still has to gather the full recompile set from compiled entries, recently changed packages, error-flagged entries and dependents, with no rows silently capped.

This module reads the solution database through ICursor in several places. It seeds _recompile from the Compiled table and finds packages changed since _lastCompile. It collects the objects in a package and keeps those whose type passes ObjectNeedsRecompile. It adds compiled entries newer than _lastCompile and entries flagged with errors, and it walks consuming objects for a given consumedId. Each query opens a cursor with CreateCursor(tableId, index), where the index is 1 in most places and 2 for the Package query. Each one then pulls values out with Cr.Read(position, ref variable).

The cursor interface is changing under it. Judging from the sibling call sites, CreateCursor now takes the index and a maximum row count explicitly. The old lev/pri argument names become indexId/maxRows, and a call that passed CursorType.Scroll now passes 0 in that slot. Read now takes its target as out rather than ref. Neither of this module's call forms fits the new interface. The two-argument CreateCursor has lost its default, and passing a local by ref to an out parameter does not compile. The module has to be brought in line with everything else that reads the solution database.

For every cursor I keep the existing index argument and add 0 as the row limit. Every loop here reads until Next returns false and expects to see every matching row. The recompile set is only correct if nothing is cut off, so 0 has to mean no cap. Judging from the other callers that pass 0, that is probably its meaning, but I still need to confirm it in the cursor implementation. I also want to check that the old default on the two-argument overload really was unlimited, so that nothing about row counts quietly changes. I could pick a large finite limit instead, but that would bring in a truncation risk where none existed before.

For the reads I switch ref to out and leave each target's type alone: long for TOid and PId, int for OType and consuming. The cursor is still expected to match these to the column types at each position. The initial assignments such as TOid = 0 become redundant under out. I keep them anyway to stay close to the existing code, and the variables are declared outside the using blocks, so removing them buys nothing. One thing out makes explicit is that Read must always assign. Every read here comes right after a successful Next, so an out-only contract does not change what the loops see. The specs, conditions and the ObjectNeedsRecompile filter stay as they are.

Callers elsewhere need the same treatment, and some of them are being updated alongside this. Those include the table-modification checks, object search, the transport bundler and the image-library name reader. Beyond those, any remaining two-argument CreateCursor or ref Read in the project will break the build. I will chase those until it compiles cleanly rather than adding a compatibility overload, which would keep the ambiguous defaults alive.

A test should check that the recompile set is the same before and after this migration on a fixture database. The fixture needs more rows than any small cap would allow, so that an accidental limit shows up. It should include packages on both sides of _lastCompile, which exercises the index-2 Package query and its condition on field 4. It should also have error-flagged compiled entries whose timestamps fall outside that window, and a dependency chain with a cycle. The test should show that each id is read with the right value and type, and that every qualifying object ends up in _recompile.